The product info panel errors out whenever it shows a product that has no entry yet in the game state's product table, because it tries to set the popularity meter anyway. The panel should still display the product's name and image, and only set the meter when popularity data exists.

Right now the update routine sets the label from RenlaTia's static product data. Then, whenever pMeter is present, it casts pCompGameState.pProducts[productID] to a Hashtable and reads "popularity". If the state table has no entry for that productID, the indexer returns null, the "as" cast stays null, and indexing into it throws. That means the sprite update that comes next never runs, so the panel is left half-drawn. A product that is defined in data but not yet added to the player's state, probably one that is locked or new, hits this case.

The simplest fix is to also require pProducts.Contains(productID) before setting the meter. The name and image come from static data and should still update. I am choosing to skip the meter update rather than put in a default value like zero, because I'm not sure a zero reading would mean the right thing there. A test should cover an ID that is missing from pProducts: no exception, and the sprite name still set. It should also check that a present ID still sets the meter.